Two editor bugs need fixing. First, when several objects are selected and rotated together with a right-drag, they all end up at the same angle, because each object starts from one shared angle rather than from its own. Each should keep its own starting rotation and turn by the same amount. Second, the UI scale dialog's "Smaller" button can keep stepping the percentage down to zero or below, which breaks the canvas scaling. It should stop at 5%.

In SFSelectionGizmo a single float, _startRot, holds the starting z rotation. When a move begins, the loop over _selection overwrites it for every transform, so only the last one's angle survives. While dragging, every transform gets rot.z = _startRot + mod, so a multi-selection snaps to one angle. I'll turn _startRot into a dictionary keyed by Transform. Each object records its own start angle and adds the shared offset. That keeps the current approach of setting the angle from a stored start, which the comment says prevents spinning on a held drag, instead of switching to adding a delta each frame. In SFResizeDialog, OnChangeSize subtracts 0.05 with no floor. I'll clamp with Mathf.Max(Percent - 0.05f, 0.05f) and update the summary comment, which currently describes the unbounded behaviour. The reference height then stays finite and positive.

For tests, the rotation test already leaves one block at 15°. I'll place a second block at 0°, shift-click to select both, and right-drag. The first block should land at 30° and the second at 15°, proving that each keeps its own offset. For the resize dialog, clicking Smaller 25 times from 105% should read "5%", with reference height 600/0.05. Then I'll step back up and press Ok so the later parts of the test see a sensible scale.